On the video clips admin page, the category dropdown does not reliably list the video categories (children of category 210). Editing a clip also overwrites who originally added it with the editor's name. The dropdown should list those categories, and edits should record the editor separately while keeping the original author.

The Index action builds ViewBag.CateId from udv_Categories filtered with d.ParentID.Equals(210). ParentID is probably a nullable int, and Equals with a boxed constant is something the LINQ provider here likely cannot translate or match properly, so the list of categories under 210 comes out wrong or fails. The data layer elsewhere filters with ParentID == cateId, so the fix is a plain == 210 comparison. That matches the rest of the code and translates to SQL directly. There is no need to drop to client-side filtering.

In the edit branch, the code assigns Session["tenNguoiDung"] to videos.AddedBy right next to UpdatedDate. That is a slip: it should set UpdatedBy, and AddedBy must stay as it was. Tests should cover two things. First, a category created with ParentID 210 appears as an option on /VideoClips. Second, editing a clip added by someone else leaves AddedBy unchanged, records the admin in UpdatedBy, and still refreshes UpdatedDate.